The audio playback loop hangs forever when it reaches a file that cannot be played, because only a normal end of media moves it on. It should skip such files and carry on. It should also stop leaking a discarded player and the media object of each file it plays.

Right now the constructor calls _factory.CreatePlayer<IAudioPlayer>() twice. The first player is thrown away unused and probably never released. Only the second one is kept in _player. The only hook is on Events.MediaEnded, which sets _waiting. The loop opens each media, calls Play and then blocks on _waiting.WaitOne(). When a file fails to play, MediaEnded presumably never fires, so the loop waits forever on that file. After each file, the media object is simply left behind.

My fix is to drop the stray CreatePlayer call and hook PlayerEncounteredError to set _waiting too, so an error ends the wait the same way a normal end does. I'd rather do that than add a timeout on WaitOne, because a timeout would cut off long files. Once the wait returns, either way, I dispose the media. I should update the comment on the loop to name both events. A test should play a list with a broken file in the middle, confirm the loop moves past it to the next file, and confirm that only one player is created.